The mail settings page leaves the "mail on document revision" text box empty, even when a message is already stored in the system configuration. Administrators cannot see or check the current revision-mail wording. The Clear Font button also does nothing when clicked. The page should load the stored revision message into its box, and Clear Font should work, so the settings shown match what is stored.

The load routine fills DsData through one oTools.GetData call that runs the queries collected in loSQLs. Today that list holds only the CONFIG_MAIL select, so DsData.Tables[0] carries the mail flags and font fields, and nothing reads SYS_CONFIG. txtMailOnDocumentRevision is therefore never filled. The simplest fix fits the existing pattern: append a second "*,SELECT DOC_REV_MAIL_MESSAGE FROM SYS_CONFIG" to loSQLs so it arrives as Tables[1] in the same round trip. I then set the text box from Tables[1].Rows[0] next to where the font settings are applied. A separate GetData call would also work, but it adds a second error path for no gain. Reading Rows[0] assumes SYS_CONFIG holds a row. That is probably always true, but it is worth checking. A NULL value turns into an empty string through ToString.

btnClearFont has a handler, btnClearFont_Click, but the designer code never hooks it to Click. I add that line in InitializeComponent. I still need to confirm the handler exists with that signature. The test should set DOC_REV_MAIL_MESSAGE in SYS_CONFIG, open the settings page, and check that txtMailOnDocumentRevision shows that exact text alongside the font fields. It should also press Clear Font and check that the font boxes empty.